The backup from the database storage does not work well off Windows. It builds file paths by joining the folder and a backslash, so on other systems the Backup.json and Backup.xlsx files end up with odd names or in the wrong place. The returned file list also needs to match the real files. The rows of components, snacks, clients and implementers should come out in a stable order, so a backup written and then loaded into an empty database restores the same data.

Right now CreateBackUp joins filePath with a hard-coded "\\Backup.json" and "\\Backup.xlsx". It does this both when it opens the FileStream or calls compile.SaveAs and when it adds the path to dirInfo. On a non-Windows host the backslash is part of the file name, not a separator, so the file is not created inside the folder and the returned paths are wrong. Switching all four places to Path.Combine(filePath, ...) fixes both the write and the returned list together. Using Path.DirectorySeparatorChar would also work, but Path.Combine is clearer and handles a folder that already ends with a separator.

The other gap is that Components, Snacks, Clients and Implementers are pulled with ToList() and no ordering, so the database decides the row order. On load, entities are probably re-inserted in sequence, so order can decide which Ids they get. Ordering by Id makes the order stable. I leave SnackComponents, Orders and Messages as they are. How the load side matches them up still needs a look.

A test should fill every table, call CreateBackUp into a temp folder, and check that the result lists the JSON path then the xlsx path, both via Path.Combine, and that both files exist. It should then empty the database, LoadBackUp the JSON, and compare the restored entities.